If hard mute is turned on before the player has a controller, the flag is only stored and never reaches the player. When a controller is created later, the player stays audible and its volume control stays enabled. The requested hard mute should take effect as soon as a controller exists.

Today the hard-mute setter applies DisableVolume and Mute to the player only when `controller != null`. Otherwise it just records `isHardMuted`, and its own comment admits nothing in the class applies it later. SetConfig builds the controller through MakeController inside a try, but after that it never looks at the stored flag. So a mute set early is silently lost. The simplest fix is to have SetConfig, right after MakeController succeeds, call `player.DisableVolume(isHardMuted)` and `player.Mute(isHardMuted)` when `isHardMuted` is true. I keep the setter's guard as it is and update its comment to say SetConfig handles the deferred case.

I apply this only when the flag is set, so an unmuted player isn't forced to unmute on config. If MakeController throws, for example for the Undefined mode, the two calls are skipped. A test should set hard mute, then configure, and check that the player is muted with volume disabled. It should also check that configuring without hard mute leaves the player untouched.